In the options form's TranslateForm method, the local variable holding the current UI strings is named `zh`. That suggests the strings are always Chinese, but they come from whatever language config is active. The name misleads anyone reading or extending the localization code. Rename the variable so it describes what it holds, the current set of display texts. Every label, tab and button must keep receiving exactly the same text as it does now.

TranslateForm fetches BaseConfig<CT>.Current into a local called `zh`. It then assigns its properties (Options, Filters, Login, Username, Password, IsSaveOnlyHasPhone, Interval, GetList, NextPage, GetDetail, Seconds, FilterBlockedUrls, ResetDefault) to the form's caption, the two tabs, the labels, the checkbox and the reset button. Nothing in the method ties the object to Chinese. It is simply whatever Current returns, which is probably the active language's text set. The name `zh` reads like a hardcoded locale, and that invites confusion or wrong edits when more languages are added. I'll rename it to `texts`, a neutral name that says what the object is.

I considered a bigger refactor, such as assigning directly from BaseConfig<CT>.Current or introducing a mapping table. That would go beyond a naming fix, and it would make the method harder to scan against the form's controls. A plain local rename keeps every assignment and the Current lookup exactly as they are, including Options being used for three targets and Seconds for three labels. It is scoped to this method and touches no other file. Other forms may use the same `zh` pattern and would be worth a look, but they don't block this. Behavior is unchanged. A test, if any, would only confirm that each control still gets the same property value after TranslateForm runs.